Several local variables in the VR UI code are named for something they do not hold, and this makes the code harder to read and review. In the canvas hookup, the count of hidden letterbox bars is called "widgets". In the render-feature patching, the HarmonyMethod is called "post" even though it is applied as a prefix whose false return skips AddRenderPasses. These names should match what the values really are, so nobody misreads the logic. Behaviour and log output must stay exactly as they are now.

Right now the canvas loop counts only images whose names start with "BlackBar". It adds each one to `letterbox` and bumps a counter called `widgets`, and the log line then reports "letterbox bar(s) hidden". Images named "TransparentBlackFade" go to the overlays and are not counted. So the counter holds letterbox bars only, and "widgets" suggests a wider set than that. In `Patch`, `NoGamePass` is wrapped in a HarmonyMethod named `post`. That value is passed as the second argument of `h.Patch`, which is the prefix slot, and the nearby comment already says it acts as a prefix. The name "post" reads like a postfix and contradicts both the call and the comment.

I'll rename them to `bars` and `prefix`. I am renaming rather than rewording comments because the comments are already correct and the names are what mislead. I am not touching the `h.Patch` call itself, since passing the value positionally as the prefix is exactly the behaviour we want.

Both names are locals, so nothing outside their scope refers to them. The interpolated log text stays word for word the same; only the variable inside it changes. Related misleading locals in other UI files are being renamed at the same time, in the same spirit. No test should see a difference. The points worth checking are that the letterbox log message is unchanged and that `NoGamePass` still runs as a prefix that skips the game's passes.